The secondary toolbar menu on the main calculator page runs the wrong actions. Tapping "Clear" starts sharing instead of clearing, "Settings" asks to delete everything, and "Prilavia.com" opens settings. Each item should do what its label says: Clear clears, Settings opens settings, and the Prilavia.com item opens the company website. Sharing should stay available as its own menu item. When the system balance falls back to a default, it should be zero rather than one. The totals calculation should not fail when no note values are present.

The handlers in the secondary toolbar are shifted by one. "Clear" is bound to ShareDenominations, "Settings" to ConfirmDeleteAll, and "Prilavia.com" to OpenSettings. That suggests items were inserted or reordered without moving their commands along with them. I rebind Clear to ConfirmDeleteAll and Settings to OpenSettings. I considered reordering the items so the old commands line up, but that changes the menu order users know, and the labels are clearly right. For the website item I give it an inline command that calls Device.OpenUri with the site's address. Since ShareDenominations would otherwise be unreachable, I add a separate "Share" item at the end of the secondary list, after About, with a share icon. The Prilavia.com item still uses settings.png as its icon, and that probably deserves its own look.

In the system balance handler, the else branch sets App.SystemBalance to 1 and then calls calculate. A stray 1 skews the total, so the neutral value should be 0. What triggers that branch, probably an empty or unparseable field, needs a check.

In calculate, the notes loop calls notes.Count() with no null check, so a missing collection throws. I guard that loop with a null test. The coin section, if there is one, should get the same review. Tests should pin down which command each labelled item runs, that the fallback leaves the balance at 0, and that calculate with null notes completes without an exception.